When I swipe and let go, the swipe reported to listeners reflects only the last bit of finger or mouse movement, not the whole gesture. Slow or long swipes come out tiny or point the wrong way. The swipe should run from where the press began to where it ends.

Right now a mouse-down sets isPressed and stores Input.mousePosition in prevTouchPosition. On mouse-up, onSwipe receives the current position minus prevTouchPosition. The existing comment says that position is updated every frame, so the delta covers roughly one frame of motion rather than the gesture. That comment also points at a line number, which is unclear and will go stale anyway. I can't simply stop updating prevTouchPosition. Its per-frame role is probably what drag or rotation handling relies on, so changing it would break that.

So I'll add a separate pressStartPosition. It is set on mouse-down next to prevTouchPosition and used only for the swipe vector on release. The comment will say plainly that the swipe is measured from where the press began. Each new press overwrites the start point. A release with no matching press in this component, for example the first frame after enabling, would use a stale or zero start, and that case still needs a look.

A test should press at A, move through several intermediate positions, release at B, and expect onSwipe to get exactly B minus A. It should also check that a second press measures from its own starting point.